The service garbles a request when a multi-byte UTF-8 letter is cut between two socket reads. It also keeps a thread stuck on a client that closes without sending ESC, and it may not stop cleanly on TERM. The test harness cannot show any of this. It always sends a request in one write and discards the service's exit code. Tests need to send a request cut at a chosen byte and to check that a TERM stop exits with code 0.

Right now Send writes the whole UTF-8 request in a single Write, so the service almost always gets it in one read. The per-read GetString decoding almost never breaks in tests, even though it would break in production when a letter like 'ş' straddles two reads. Stop sends TERM, waits, and kills the process if needed. It removes the lock file and nulls the process, but the exit code is lost. A stop that crashes, probably from the listener's blocked AcceptTcpClient throwing on shutdown, looks the same as a clean one.

I'll add an optional split byte index to Send. When it is positive, I sleep first so the service is already blocked in Read, write the bytes before the cut, sleep briefly, then write the rest. Without those pauses both writes could land in one read and the test would prove nothing. With split at 0 the single remaining write covers the whole buffer, so current callers keep their old behaviour. The caller computes the byte offset, here the byte index of 'ş' plus one, so the cut falls inside the two-byte sequence. Stop will return the exit code, read before the process field is cleared. It returns 0 when there is no running process.

The comment in Start about clients needing ESC goes away, because the service will let go of a client that just closes. WaitForPort still sends ESC, which is fine. The tests should pin three things. A split invoice note comes through as "kasa şişe". An admin-start host's Stop returns 0. A client that shuts down its send side still gets the TEST answer.